The built arenas in our test scenes are too uniform to catch mistakes. Every world choice, m1 to m6 and the random one, lists the very same maps. So a test that picks m2 cannot tell whether the game honours that choice. The capture-the-flag goals are also not tagged the way the real level tags them. Because of that, an AI-driven match cannot find its goal, and the AI flag test has to hand-build its own goal. Each world choice should have its own distinct maps, and the random choice should cover all of them. The goals should carry the real tag. The versus shortcuts should be test-only helpers, separate from the scene description.

Right now `World` builds one array of `MapsPerWorld` maps named "<mode> map N" and assigns that same array to `m1` through `m6` and to `rdm`. Any test asserting that `gc.choicedlevels` is `world.m2` passes no matter which world the game actually picks, because `m2` is the same object as `m1`. The capture-the-flag map's "goal player1" and "goal player2" get a trigger and `onflagenter`, but no tag. The AI probably locates the goal by the "winflag" tag, which would explain why the AI flag test builds its own tagged goal outside the scene.

I want each world choice to own its maps. The simplest way is to keep the existing map-building body and wrap it in a local function of the world name. Each call then produces a fresh set of inactive maps with the four spawn points at x -10, 10, -4 and 4, and runs `extras` on each map. That means every copy gets its own flag spawn, goals, bumper and void, or its own domination point. I'll put the world name into the map name, as "<mode> <world> map N", so maps from different choices can be told apart by name in tests and in the hierarchy.

For `rdm` I considered building a seventh independent set. But the random choice is meant to draw from every world, so I'll make it the concatenation of `m1` through `m6`. That needs `System.Linq`. As a result, `rdm` holds six times `MapsPerWorld` maps, all shared with the individual choices, and a test can check that any map it lands on belongs to one of them.

One edge to keep in mind is that there are now six copies of each goal and flag spawn under a world. `GameObject.Find` only returns active objects, and the maps start inactive, so a lookup like "goal player2" should still resolve to the one on the chosen, activated map. Any test that relied on finding an object inside an inactive map by name needs a second look. Tagging each goal "winflag" in the goal loop puts the tag on every copy, matching what `extras` does for every map.

`VersusPrefs` and `StartVersus` don't describe the scene. They drive a match, writing PlayerPrefs and loading levels. I'll take them out of `Scenes` and drop their part of the summary comment. They move to the test base class as protected helpers, next to the new menu-driven path, which makes it clear they are shortcuts for tests of the match itself. Every caller of `Scenes.VersusPrefs` and `Scenes.StartVersus` has to switch to the inherited versions. J20 currently calls both, and the explicit prefs call is redundant because `StartVersus` already writes them. The capture-the-flag AI test can then run on a real match from `StartVersus("capturetheflag")`. It would use the scene's flag and "goal player2" instead of its hand-built goal, and its position checks would follow the real layout: the goal sits at x 14 for player 2.

The tests should pin several things down. Picking m2 must yield `world.m2`, which must now be a different array from `m1`. `rdm` must contain every map of `m1` through `m6`. The goals must carry the "winflag" tag. The AI must be able to fetch the scene's flag and score at the scene's goal, setting `flagwonplayer2`.